When several received-invoice headers share an internalId, each one carries the lines of all of them, so the same line code can appear more than once on one invoice. Those repeated lines currently end up with the same Id. Every migrated line row should get its own Id so no row overwrites or duplicates another.

Right now each line's entity key is the uuid joined to the line's InternalCode, for example "U1|3". The Id comes from context.IdFor(LineEntity, entityKey), and the same key also goes to buffer.BeginRow for SysDocPurTrn. Headers that share an internalId get every sibling's lines attached, so a code like "1" can show up twice on one invoice. Both occurrences then build the same key and get the same Id, which gives colliding rows in the transactions table.

My fix is to count how many times each code has been seen on the invoice so far, using an ordinal dictionary. The first occurrence keeps the plain "uuid|code" key, so lines that are not repeated get the same Ids they get today. Later occurrences add "|n". I keep lineIds as it is, keyed case-insensitively and keeping the later line, because taxes still look up a line by code.

The occurrence counter is ordinal while lineIds ignores case. Codes that differ only in letter case therefore still get separate keys here, the same way they do now.

For the test: two headers sharing one internalId, each with codes 1, 2, 1, 2, should give eight distinct line Ids. The engine test's transactions table probably needs an Id column declared as well.